The web server needs to support the DCube search and data-source endpoints: connections, data sources, and uploading CSV or JSON documents for indexing. Those handlers need a configurable place on disk to keep uploaded files. They also need to read the raw request body even after other parts of the pipeline have already consumed it.

The startup code registers the controllers with a logging filter, CVRequestResponseLogFilter, and adds middleware that validates the Authtoken header and stores the WebSessionInfo in context.Items. Nothing yet tells the server where its data lives. The upload handler writes each file under a per-data-source upload folder, so I need a root folder. I read it from the DataFolder configuration key and resolve it against ContentRootPath with Path.GetFullPath, so that relative settings work no matter what the working directory is. I store the result on WebServerSettings.DataFolder once at startup. Edge case: if DataFolder is missing from configuration, GetFullPath will probably throw, so the appsettings files need a value.

The raw upload endpoints read the body as bytes. The logging filter probably reads it too, and a non-buffered stream can be read only once. So I call EnableBuffering in the middleware right after authentication succeeds, which lets readers rewind the body. Tests should post JSON to dcube/post/json, confirm the documents get indexed, and confirm the file lands under the data folder.